Several source files in the metadata objects area have long, copy-pasted blocks of using directives. Most of them are not needed by the code in those files. The clutter makes it hard to see what each file really depends on, and it creates spurious coupling to namespaces such as service core, diagnostics and PostSharp. Each file should import only the namespaces it actually uses, and the build should behave exactly as before.

This file opens with a long using block that pulls in ZalneZa.Service.Core, ZalneZa.Common.Paths, the generated routine, parameter and table metadata namespaces, ServiceCommands, Validation, the serialization, logging and status contracts, Diagnostics, Cache.Consistency, MetadataVerification, TreeView, Statuses, the resource event and utility namespaces, Services.Metadata and PostSharp.Patterns.Model. The same block appears almost word for word in sibling files, so it was probably copied between them. I plan to keep only the namespaces the code in the namespace body refers to: System.Linq, Log, Common, Common.Metadata, Common.Exceptions, Contracts, DataContracts, ContentPackages, Metadata.Exceptions, Objects, Objects.Bulk and Resources. The sibling files get the same pruning in the same pass, each trimmed to its own needs rather than to one shared list.

I am removing the directives one file at a time instead of relying on a project-wide global using, because the goal is to make each file's real dependencies visible. The main risk is an extension method or attribute that resolves only through a dropped namespace. PostSharp aspects and LINQ-style extensions are the likely cases, so I will check that no attribute or extension call quietly depended on them. A clean compile with no new warnings is the test. If a project reference ends up unused in every file, removing it is a separate follow-up worth a look.